In the BLOB editor opened from a table grid, trying to save while the "Convert" text view is selected fails and shows a red error in the grid's message label. After switching back to the default view and saving successfully, the confirmation should look like a normal message again: blue, not bold. Otherwise it reads as a lingering error. A regression test should hold this behaviour in place.

The grid's message label, lbl_meldung, is shared between error and success messages. Saving from the "Convert" view cannot be written back, so the editor reports a red message there. If the code that sets a normal message only changes the text, the red colour and probably a bold font from the error stay behind, and the next success message "Tabelle wurde aktualisiert." looks like an error. Only a test file changes here, so I want a test that pins the expected result. If the production code does not yet reset colour and font, that still needs a look and a fix alongside the test.

The test follows the patterns already in this file. It builds an ini with pr_f_ini, runs inside test_basis.p_v_im_programm, opens T_BLOB through the "Daten anzeigen ..." menu, and opens the editor for row 0 with pr_f_editor_ueber_menue on the tp_text tab. It clicks rb_txt_convert and btn_speichern and asserts that the colour is cls_statics.p_color_rot. That check matters, because without it the test could pass without an error ever appearing. Then it clicks rb_txt_default and saves again. It asserts the exact text, ForeColor equal to p_color_blau, and that Font.Bold is false. Last, it closes the editor and the grid so later tests start clean.